On a fresh machine with no data folder yet, the program cannot get through start-up. Loading the settings writes into the data folder, but that folder is only created later in start-up, so the first start fails. The program is also being run on non-Windows platforms, where the DPI-awareness call made at start-up should not be attempted. Start-up should work on a clean install, and on platforms other than Windows.

Today `Init` calls `LoadSettings` first, then sets up logging cleanup with `FileCleaner`, and only after that checks whether `AppDataPath` exists and creates it. The doc comment claims settings must come first because the crash reporter user id comes from the installation settings. But loading the settings writes into the data folder, probably when it saves the defaults or the installation settings on a first start. So on a clean machine the folder is not there at the moment of that write. The fix is to create the folder at the very top of `Init`, before `LoadSettings`. That keeps settings ahead of the crash reporter setup. The database is opened after both, so it still finds the folder. I will update the comment to give the real order and the reason for it. Creating the folder has no dependencies apart from the logger, which already logs earlier in start-up, so moving it up is safe.

Separately, the check in front of `SetProcessDPIAware` looks only at OS major version 6 or later. On Unix-like platforms the major version can also be 6 or higher, and that Windows-only call should not run there. I'll also require `PlatformID.Win32NT`. A test should start the program against an empty home directory and check two things: that the first-start settings dialog appears, and that after Save the `Settings.xml` file lands in the newly created data folder.